The main form works out the folder the program runs from, but the value it stores is not a usable file-system path. It comes out in URI form instead of a plain directory. Job and application work folders are built from that value, so they end up pointing at the wrong place. The form should record the real local directory of the running executable, including when the path contains spaces. The form's code should also build cleanly again.

Right now `PathRunApplication` is set by passing the executing assembly's `GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a URI string with a file scheme, not a path. The directory I get back still carries that prefix, and any spaces stay escaped. `PathWorksJob` and the other work folders are built by appending to this value, so every derived path inherits the damage. I'll wrap CodeBase in a `Uri` and take its `LocalPath` before asking for the directory name. That gives a normal local path with escapes undone. It also keeps the existing reliance on CodeBase rather than switching to another location API whose availability on the target platform I'd have to check. One thing still needs a look: whether CodeBase ever comes back as a bare path on the device. If it does, `new Uri` has to accept it. A test should check that `PathRunApplication` equals the executable's actual folder, and that `PathWorksJob` builds on it, for an install path containing spaces.

Two other edits are needed for the build. In the license-dialog loop, the local variable is named `_LicenseLoadSpecial`, the same as the namespace it is built from. I'll rename it to `licenseLoad` so the name no longer collides; what the dialog does stays the same. Across the other partial-class files, the `GetSystemTime` P/Invoke is declared several times. Those duplicate declarations go, and a few `using` directives get corrected namespace names.